Several failure paths in this window are treated as success. If building the scrap article file throws, the error is only traced and the caller carries on as if the file was made. The archive upload counts as finished whenever no exception is thrown, even when saving the archive fails or the server reply does not report success. The news display request can throw outside its error handling. An upload flag can also keep its value from an earlier run. Failures should reach the caller and the upload failure state, so later steps stop or retry.

Today MakeScrapArticleToFile starts with bRet true and never changes it. Its catch block traces the message and tidies up the window, but the method still returns true, so the caller goes on with an article file that may not exist. I am setting bRet to false in that catch block, which matches the existing "return a bool" contract, and I am updating the comment above it. Callers that already check the result then stop, which is what the method's signature implies.

The 5mz upload has a similar gap. Upload5mzWorker_DoWork calls Upload5mzFile and throws away its boolean, so Upload5mzWorker_RunWorkerCompleted only sees e.Error, and IsUpload5mzFail is cleared whenever nothing threw. I am storing the return value in e.Result and clearing the flag only when there is no error and the result is a true bool. The type check also covers a null result, so that case counts as failure. Inside Upload5mzFile, the early exit after FileSaveWindow.Save5mz fails returns bRet. That variable may not be false at that point, so I am returning false there explicitly. Both doc comments need rewording to describe the new behaviour. I could have thrown inside DoWork to reuse the e.Error path, but returning the bool keeps Upload5mzFile usable from other callers without adding exception handling.

For the news display request, GetHttpData runs before the try block, and the catch only handles XmlException. A network failure, or any non-XML exception raised during parsing, therefore escapes the method. I am moving the call inside the try and catching Exception, and I am keeping the existing trace text and early return. Separately, in the handler that switches on outValue, upload is probably left over from an earlier pass. I am resetting it to false before the switch so that only the chosen case can set it. Whether every case that should upload still sets it to true still needs a look.

Tests should cover these points. An exception in the scrap article path returns false. A Save5mz failure and a server reply without "Success" both leave IsUpload5mzFail true. A clean upload clears IsUpload5mzFail. A failing or malformed news response returns without throwing. A second run of the outValue handler does not inherit upload from the first.